In the dialog view model, the command that closes the dialog with a "No" result is named and documented as "feedback problems" (反馈问题). The name and comment do not match what the command does, which misleads anyone binding to it or reading the code. It should be named and described for closing the dialog.

The constructor builds a DelegateCommand<object> whose only action is to invoke RequestClose with a DialogResult of ButtonResult.No. That command is exposed as FeedbackProblemsCommand, and its XML summary says 反馈问题. Nothing in its body sends or reports feedback, so the label is simply wrong. I'll rename the property to CloseCommand, assign it under that name in the constructor, and change the summary to 关闭对话框. The behaviour stays identical: same delegate, same No result. I considered keeping the old property as an alias, but a second name for one action would keep the confusion alive.

The rename breaks anything that refers to the property by its old name. XAML bindings in particular fail quietly at runtime rather than at build time. The dialog's view probably binds a close or cancel button to FeedbackProblemsCommand, and that binding has to switch to CloseCommand. I still need to search the project for the old name in XAML and code-behind. A test should confirm that executing CloseCommand raises RequestClose exactly once with ButtonResult.No.